The LanvoRo table wrapper classes still throw AisException and call SetAisDefaultValuesIfNull, both tied to the old Ais naming. The codebase is moving to Pridalin naming, so these wrappers, starting with the acc_cl_bordereaux_accounts one, should use the Pridalin exception and default-filling call. Behaviour must stay the same.

This wrapper's constructor checks that the passed table is named "acc_cl_bordereaux_accounts". String.Equals is ordinal and case-sensitive here. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string, and the "Wrong table parameter : {0} !" message. The row-adding method calls dr.SetAisDefaultValuesIfNull() on the detached row before Table.Rows.Add, because Rows.Add enforces the table's constraints. The only problem is naming. The Ais types are being replaced across the LanvoRo wrappers, and this class has to follow or it will stop compiling once the old names go away.

I will swap in PridalinException and SetPridalinDefaultValuesIfNull and keep the same arguments, message text and call order, so a renamed or wrong-cased table still fails the same way. Defaults must still be filled before Rows.Add. Some files probably have a using Ais.AisException directive that has to go, and the remaining wrapper classes need the same edit. A test should pin down that a wrong table name throws PridalinException with the TECHNICAL type and that added rows still get their defaults.